The hit-target countdown in LevelData uses meaningless local names like _x and _y. That makes the reverse loop, which decrements and prunes target types, hard to follow and review. It should read clearly without changing behaviour, matching the naming cleanup going on elsewhere in the mission code.

When a level target is in the HitTarget state, this block walks its _targetType list from the end toward index zero. For each entry whose mState equals MHitObjectType, it decrements _iCount and removes the entry once the count is zero or below. If the list ends up empty, it drops the whole target from _targetsList. The logic is fine, but the locals _x and _y tell a reader nothing. Only _t hints that it is the current target. So I am renaming them to _types and _type, which say what they hold, and leaving the control flow alone.

The backward iteration matters because entries are removed during the loop, so I keep it exactly as it is. The same goes for calling Remove on the element itself rather than by index. This is a pure rename, and there is nothing new to test. Existing behaviour should hold: counts decrement, exhausted types disappear, and a target with no types left leaves _targetsList. MissionHandler gets a parallel rename of its lists and of InstanciateObj. Any other callers of that method probably need a look too.